Dropping an address-book contact onto the CC grid of the email form should make that recipient appear in the grid itself, followed by the empty new-row line. Today only the underlying recipient data is checked, so a grid that never displays the drop would go unnoticed.

The drag-and-drop test builds a DataObject from the first grdRubrica row and invokes the protected OnDragDrop on form.grdCC through reflection. It then asserts only on Recipients(form.grdCC), meaning the data behind the grid. That proves the row reached the table, but not that the user sees it. The grid probably picks up binding changes through queued messages, so reading its rows straight after the call could report a stale view. I pump the message loop with Application.DoEvents() first, the same way the permissions test does after each click and key press, and then read what the grid displays.

I could check grdCC.Rows.Count alone, but that is weaker. Instead I project every DataGridViewRow's "Nominativo" cell and expect exactly "Alfa Srl" followed by Nothing. The Nothing is the new-row placeholder. This pins three things: one row is added, it shows the dropped name, and the new-row line stays last. If the assertion fails, the drop handler on the form probably needs a look to make the grid refresh.